When two JSON saves are issued back to back, the second can overwrite the first or end up in the wrong file. The background writer reads the target path from a shared static set by the latest call. Each save should write its own content to its own file, however quickly calls follow one another.

Right now MyUnity.SaveJson stores the path in the static pathA, then starts a thread that receives only the json. DoSendMessage builds the file name from pathA when the thread actually runs. If a second SaveJson call runs before the first thread reaches File.CreateText, pathA already holds the second path. Both writes can then go to the same file, and one payload is lost. I will capture json and path together in a lambda for the thread and pass the path into DoSendMessage, so nothing shared decides the target. I keep pathA being set and returned, since other code probably still reads it.

The existing test writes one file and polls until it holds the json. I will extend it so two saves go out back to back to "i11.json" and "i11.json2". It should delete both files first, then poll until both hold their expected content, and assert the pair together. Reads inside the loop may still throw IOException while a writer has the file open, so the catch stays.